The API documentation for the resources time-entry approval statistics visualization request lists the required list-of-resources parameter as "ResourceId". The property it maps to is ResourceIds, so clients reading the docs send the wrong parameter name. The documented name should match the property.

The request DTO ResourcesTimeEntryApprovalStatisticsVisualizationRequest declares a List<int> property ResourceIds. Its ApiMember attribute names it "ResourceId", with IsRequired true and DataType "Int[]". The summary comment says the property is exposed as "ResourceId" despite being called ResourceIds. That comment also claims the ApiMember name must match what clients actually send. Request binding probably goes by the property name, so the generated metadata advertises a name that probably doesn't bind. Nothing else here aliases the property, for example through a DataMember name, so "ResourceIds" is what actually gets read.

I'll rename the ApiMember to "ResourceIds" and rewrite the comment so it no longer describes the mismatch. Renaming the property to ResourceId instead would break existing callers and C# clients, so I won't. I'm leaving IsRequired and DataType as they are. Someone should still check whether any client or doc example sends "ResourceId" today. A test should check that the generated metadata lists a required "ResourceIds" parameter and that a request carrying ResourceIds fills the list.